When VariationList.Set is given a null argument, it throws, but it first discards the object's existing list and leaves it empty. A failed copy should leave the target list untouched, so callers that catch the exception still have their original variations.

Right now Set(VariationList aFrom) assigns a fresh empty mTheList before it touches aFrom at all. With a null argument, the foreach over aFrom.mTheList throws a NullReferenceException, and by then the old contents are gone. mCurIdx and mGameNumber keep their old values, so the object ends up half-reset, with an index that may no longer point into an empty list. The existing comment even documents this. If I read aFrom.mCurIdx and aFrom.mGameNumber before replacing the list, a null argument throws on the first dereference and nothing on this object has changed yet. A null-argument check would also work, but reordering keeps the method's current exception behaviour and stays minimal. I'll update the comment to match.

The same ordering fix applies to the sibling Set methods on PlayerList, ProductionSlotList and MiniProductionSlotList, so they behave alike. One limit remains: a non-null aFrom whose mTheList is null still fails after the list and fields have already been replaced. A test should call Set(null) on a populated VariationList, expect the exception, and then confirm the list contents, the current index and the game number are all unchanged.